The data-access operation selector that business-rule classes pass to `SQLParamters` uses a different name for the same operation in almost every class. Insert is `InsertPara` in one place and `Name_Insert` in another. Delete appears as `DelPara`, `DeleteKey`, `DELETE` or `Name_Delete`. Filtering appears as `FilterPara`, `SelectPara`, `SQL_FILTER_ALL` or `Name_Filter`. This makes the code hard to read and easy to get wrong. I want one consistent, readable name per operation, used the same way throughout the business rules, including the lease room, advance maturity, contract adjunct and contract change methods. Behaviour must not change.

Each method in this class follows the same pattern. It creates an RDA object, which is `RDAHSPRLeaseRoomDealin`, `RDAHSPRAdvanceMaturity`, `RDAHSPRLeaseContractAdjunct` or `RDAHSPRLeaseContractChange`, and fills its `Item`. It then asks `SQLParamters` for parameters by passing a `DbParamtersEnum` value, runs them through `DAccess.Excute` or `DAccess.DataTable`, and calls `Dispose`. The only thing that names the operation is the enum value. Here those values are `InsertPara`, `UpdatePara`, `DelPara`, `Del1Para`, `FilterPara`, `ExecPara` and `AT_IUPara`. Other business-rule classes describe the same operations with `Name_Insert`, `DeleteKey`, `SelectPara`, `UPDATA`, `SQL_FILTER_ALL`, `SQL_MAX_NUM` and `DELETE_MAIN`.

The problem is naming drift, not broken logic. `Del1Para` gives no hint that it deletes every adjunct of a contract by `ContID`. `ExecPara` hides that the call in this class reads a number back through `Item.CommID` and `Item.SQLEx` and then checks `dtbl.Rows.Count > 0`. That is probably the same max-number lookup another class calls `SQL_MAX_NUM`. I am settling on one vocabulary: `Insert`, `Update`, `Delete`, `Filter`, `DeleteMain` for deleting by a parent key, `GetMaxNum`, `InsUpdate` for the advance maturity insert-or-update, and `DeleteAll` where the report receipt class needs a broader delete.

I considered keeping the old members as aliases with the same underlying values, so that untouched code keeps compiling. I decided against it. Aliases would keep both vocabularies alive, and the next reader would still face several names for one thing. A clean rename lets the compiler find every call site. I also considered per-RDA enums, but every RDA shares the one `RuleDataAchieve.DbParamtersEnum` and switches on it, so a shared, uniform set fits better.

The mapping has to preserve meaning, and a few spots need care. `Del1Para` on the contract adjunct sets only `ContID`, so it becomes `DeleteMain`, not `Delete`. `Delete` stays keyed on `AdjunctCode`. `ExecPara` becomes `GetMaxNum` in this class only if the matching RDA branch really is the max-number query. I still need to check that in `SQLParamters` before I commit to the name. There is also a risk that the enum's underlying integers change when members are renamed or merged. If anything casts these values to `int` or stores them, the change would alter behaviour without any compile error. I need to look for such uses.

This class is only one consumer. The enum definition itself must change, and so must every RDA's `SQLParamters` switch that branches on the old names. The other business-rule classes need the same rename. Some of those classes wrap the value in a redundant `(RuleDataAchieve.DbParamtersEnum)` cast, which can stay for now. Any RDA that handles two old names which now map to one new name needs its branches merged carefully, so that no operation quietly picks up the wrong SQL.

For testing, the main check is that the whole solution builds with no remaining references to the old member names. On top of that, I want a test per affected RDA showing that each new enum value produces the same command text and parameter set as its predecessor. The cases I care most about are adjunct `DeleteMain` still filtering by `ContID`, advance maturity `InsUpdate` still doing its insert-or-update, and `GetMaxNum` still returning the row that the max-number method reads.